When an audiogram is read back from the stored blob, its hearing-instrument description, auxiliary-parameter description and word list name keep the NUL padding of their fixed-width fields, and that padding reaches the XML export. Exported values should be just the text, as the transducer description already is. Also, a make/model read back from XML should not keep the brand prefix that the export puts in front of it, so that it round-trips to the value the audiogram held.

The blob parser reads TransDescr as a fixed 16-wide-character field and trims trailing NULs. HIDescr, AUXParmDescr and WordListName are read from fields of the same width but are not trimmed, so a short value like "HI-1" carries padding into the XML export. The fix that fits the existing code is to trim those three the same way at parse time. I prefer that to cleaning them in the XML writer, because every other consumer of the parsed measurement conditions would otherwise still see the padding. Separately, ParseMeasurementNotesFromXML takes AudiometerMakeModel verbatim. The export writes the brand string, a space, then the instrument type, so the import should remove that prefix when it is present and keep the text unchanged when it is not.

The test I am adding encodes a session whose left tone audiogram has a heard point and short values in the three descriptions. It assigns the encoded Data to a fresh AudioSession, which must parse, exports that audiogram, and asserts that the three elements hold exactly "HI-1", "Aux" and "List 2". Saving the document to TextWriter.Null checks that it still serializes. The existing notes round-trip test currently expects the brand-prefixed string back in InstrumentType. With the import change it should expect plain "AT64" instead, which pins down that the prefix is removed.